Consent payloads such as EULA, privacy policy, import accounts and share statistics lose their own fields when they are nested inside UpdateConsents. They are serialized as a plain GdprInfo instead. Each nested payload should be sent with all the fields of its actual type, so that consent updates reach the server intact.

GdprInfo extends UpdateInfoBase and carries nullable consent flags, share_anonymous_statistics among them. System.Text.Json serializes a property by its declared type, not its runtime type. So when UpdateConsents holds a payload typed as GdprInfo, an EulaInfo or PrivacyPolicyInfo placed there is written with only GdprInfo's members, and its own fields are dropped. The base UpdateInfoBase gets the same treatment for the top-level body handed to IProfileService.UpdateAsync. Both levels have to list their derived types, because the attributes on the base do not help a property whose declared type is GdprInfo.

I am listing EulaInfo, ImportAccountsInfo, PrivacyPolicyInfo and ShareStatisticsInfo as JsonDerivedType on GdprInfo. I register them without a type discriminator, so no "$type" property appears in the JSON and the wire shape stays what the server expects. The catch is that without a discriminator these types can be serialized but not deserialized polymorphically, which is probably fine for request bodies. A test should serialize UpdateConsents holding each subtype and check that the subtype's own fields appear and that no discriminator is written.